When an Aurora asset XML describes an IMX50, 625-line video segment, the Aspect element (which arrives as "true" or "false") does not reliably end up as the correct pixel aspect in the QuickTime movie we write. A widescreen clip should carry a pixel aspect of 118:81 and a 4:3 clip 59:54, so players show the picture with the right geometry. I want the Aurora MPEG/IMX path to honour that flag, and a test that checks the written pixel aspect for both values.

In the Aurora XML-to-QuickTime path, the MPEG branch sets up the video track description: media type "mpeg", then the aspect, compression type, chroma and GOP structure, all read from the segment's XML nodes. The aspect comes from ndAspectRatio[0].InnerText and goes through SetAspectRatio. Aurora writes Aspect as a boolean string, "true" or "false". SetAspectRatio probably expects a different form of input, so the boolean does not become the pixel aspect it should. That would explain a movie whose pasp values do not match the asset.

The fix I want is narrow. I will route that one call through SetAspectRatioV2, which handles the boolean form, and leave SetAspectRatio alone. Other callers may still pass it the form it already handles, and changing its meaning in place could quietly break them. Which callers those are still needs a look. The compression, chroma and GOP setters next to it stay as they are.

The test should build a realistic IMX50 625 segment. It indexes a track at 25 fps and runs AuroraCreateQtMovieFromXmlString on an asset with Aspect set to each value in turn. It then reads the written movie and first asserts that the only sample format is "mx5p", so the IMX path really ran. Next it finds the "pasp" atom and reads the two 32-bit spacing values right after the tag. It expects 118 and 81 for "true" and 59 and 54 for "false". Testing both values matters: a setter that always writes one fixed ratio would pass a test of one value but fail the pair. Searching for the first "pasp" in the file assumes a single video track. That holds for this fixture.